In the switch-tech check, the local flag called `manager` is also true for owners and receptionists. The name misreads as "managers only" and invites a wrong "fix" later. Rename it so it matches who actually passes, with the behaviour unchanged.

The switch-tech path lets an actor hand a ticket off in two cases. The first is when they are in the assigned pair, meaning the ticket's `EmployeeId` or its `PartnerEmployeeId`. The second is when their role is Manager, Owner or Receptionist. The failure message already speaks of "the assigned technician (or desk)". The second boolean, though, is named `manager`, even though receptionists pass it too. A later reader could narrow the role list to match the name and lock out the front desk. `deskStaff` describes the group that the message calls "desk", so I'll rename it to that.

The role set, the condition and the message text all stay exactly as they are. This is a naming-only cleanup. The sibling finish-ticket check in the same partial class calls its owner test `setupPairedAccess`. I'll rename that to `assignedPair` too, so both paths use one term. I'll also inline the one-use `headline` constant. Existing tests should pass without edits. If coverage is thin, one test should show that a receptionist who is not in the pair can still switch tech.